The Cycle component in the data Order group still targets the old Grasshopper2 API: it imports the Maths namespace the old way and declares its list input and outputs with the retired list access. It needs to build against the updated SDK and behave like its sibling ordering components, which take and produce whole twigs.

Today the cycle component imports Grasshopper2.Maths as a namespace and registers its "List" input, plus its "Result" and "Index Map" outputs, with Access.List. The updated SDK expresses whole-collection access as Access.Twig, and Maths is now used through a static import. The other Order components (reorder by map, move to start, move to end, shake, swap) are being moved over the same way, so this file has to follow or it probably won't compile. The offset input stays per-item, and its default values stay as they are.

I'm keeping the change minimal. I switch only the access mode and the using directive, and I don't rework Process, because it presumably already reads and writes twigs. Some siblings also need Requirement.MustExist or a ToArrayMethod argument. This file uses neither as far as I can tell, but I still need to check that Process doesn't call an overload that changed. A test should check that cycling the default fruit list by a positive and by a negative offset gives the expected twig and index map, and that it still does so for an empty list.